Syncing vehicle status into the local SQLite cache breaks when a vehicle reports an empty GPS speed: converting the blank value throws, and in the batch insert path the whole transaction rolls back without any trace in the log. Offline vehicles should also be stored with a speed of 0, not whatever speed they last reported. The existence check on a communication address should also stop once it finds a match rather than counting every row. Imports should survive blank speeds, and failures should be visible.

In both the batch transactional insert and the single-record insert, the speed string is built by calling Convert.ToDouble on clst.gpsSpeed and dividing by 10. An empty string there throws a format exception. In the batch path that exception lands in a catch block that only calls ts.Rollback(), so one bad record silently discards the whole batch. I will treat an empty gpsSpeed as "0" before converting. That keeps the existing arithmetic and "F1" formatting for normal values. A broader TryParse fallback could also hide other malformed values, but blank is the case that needs handling, so I'll leave it there. Null would still reach the conversion; Convert.ToDouble on a null string probably returns 0, which is acceptable.

The offline branch sets clst.gpsSpeed to "0", but by then speedStr has already been computed from the old value, so an offline car would still be written with its last speed. I will also set speedStr to "0" inside that branch in both methods. Both copies have to change together since the logic is duplicated. In the batch catch block I will log the exception message through operateLog.WriteLog with a method-identifying prefix, so rollbacks can be diagnosed later.

For Exist, "select count(1)" scans every matching row. "select 1 ... limit 1" returns as soon as it finds one. I still need to check that Exists treats a single returned row as true, rather than reading a count that could be 0.

Tests should cover several things: an empty speed inserts without an exception, an offline car stores speed "0", a normal speed like "123" becomes "12.3", and Exist returns both true and false correctly.